On this form, the combo boxes for sex, studies, profession, marital status, km and model lose their value when the user tabs or clicks back into them. Each time the focus enters, the text is wiped, even if the user has already picked or typed something. The user then has to choose it again, or may submit an empty field without noticing. Entering a combo should clear only the gray "Seleziona..." placeholder. A real value should stay in place, and the text should still turn black.

Right now each Enter handler (sesso_c_Enter, studi_cb_Enter, prof_cb_Enter, stato_c_cb_Enter, combokm_Enter, combomod_Enter) sets the combo's Text to an empty string with no condition and then sets ForeColor to black. The Leave side, going by the summary comment, puts back a dark-gray "Seleziona..." only when the text is still empty. So on a first visit the placeholder is cleared, as intended. On any later visit the user's real selection is erased too, and if they leave without retyping, the placeholder returns and the choice is lost.

The fix is to make Enter match Leave. Enter should clear the text only when it equals exactly "Seleziona...", and it should always set the color to black. I am keeping the color change unconditional because a real value should be black anyway, so setting it again does nothing harmful. I considered one shared handler for all six combos, but the file already has one handler per control. Changing how the events are wired is a separate job, so I am only adding the same guard to each handler and updating the doc comment.

Edge cases. The match is exact and case-sensitive, so if a user really types "Seleziona..." it will be cleared on the next Enter. That is consistent with the comment treating that text as meaning "nothing chosen". The Leave handlers probably need no change, but I still need to confirm they test for empty text. A test should check three things for each combo. Entering with the placeholder gives empty black text. Entering with a real value keeps it. Leaving while empty brings back the gray placeholder.